The export routine that writes transaction rows to a dated text file in the upload directory has collected dead code. It computes values nobody reads: a line number parsed from the stack trace in the directory-creation error path, fill row counts, the return value of the import-statistics call, and throwaway null locals used only to return null. The writer is disposed twice, and the output path variable has an unhelpful name. Please clean this up so the routine is easier to read and maintain. The files written, the rows recorded, the messages and the return values must not change.

The method creates lcDirectory if it is missing, fills tblFilename, builds and runs the transaction query into lorsTrans, and returns null when nothing comes back. Otherwise it writes a file named from lcDirectory, today's date in yyyyMMdd, an underscore and tcFilename. It adds that path as a row in tblFilename, writes the rows, records statistics through setUserImportFilesstat and sets a success message in gcErrormessage. Along the way it keeps several values that nothing reads afterwards, and I want to remove them without changing any behaviour.

The clearest case is the catch around Directory.CreateDirectory. It runs two regex checks on e.StackTrace and slices out lcMessage, the text after ":line ". But lcMessage is never used. The message is built from lcDirectory alone, and WriteToErrorLog gets the full e.StackTrace. So the whole block can go. That also means no regex work happens inside an error handler, where a surprise, such as a null stack trace, would probably throw a second exception and hide the first. The DirectoryInfo objUpload result is never read either, so I call CreateDirectory as a plain statement.

The same applies to lnRetVal. It is declared at the first Fill into tblFilename and assigned again at the Fill into lorsTrans, and neither value is read. The code relies on lorsTrans.Rows.Count instead. If I drop it at the first Fill, I have to drop it at the second as well, or the second assignment will not compile. Likewise lognInsResult holds the result of setUserImportFilesstat and is never read, so the call becomes a bare statement with the same arguments. The locals lortrns2 and lorstemp exist only to return null, so both paths can simply return null. I also considered keeping the row counts and checking them against Rows.Count, but that would add behaviour to what is meant as a pure tidy-up.

I am renaming lcText1 to lcExportfile, because the variable is the full path of the exported file. It is used for the StreamWriter, the cFilename column, and the FileInfo length and last-write-time passed to the statistics call. Every use has to be renamed together, so that the same path reaches all of them.

In the success path, objStreamWriter?.Dispose() is called twice in a row, with a blank line between, before the writer is set to null. The writer is already closed after the loop, so the second call does nothing. I am keeping one Dispose followed by the null assignment. The catch path already disposes once and nulls the reference, so it stays as it is.

With the parsing gone, Regex may no longer be used in this file, so the using directives still need a look. The same goes for anything else that only served the removed lines. A test should pin down what must not move. The file should be created at lcDirectory, backslash, yyyyMMdd, underscore, tcFilename, with the header line first. tblFilename should get a row whose cFilename is that path and whose iRowfilter is 0. The routine should return null both on an empty result and on an exception. A directory-creation failure should still set the same "Please check if the folder … is present" message and log ERR10000 with the stack trace. The success message should still report the row count.